The coin label code in the scene-select script builds a throwaway string variable before assigning it to the label, in both Start and Update. The same clutter appears across other menu and HUD scripts. This should be tidied so the scripts read cleanly, with no change to what players see or what is stored.

In Start and Update of SceneSclect, I build a local `str` from a leading space plus `PlayerPrefs.GetInt("TotalCoins")` and then assign it to `cointext.text`. The temporary does nothing. Assigning the concatenation directly gives the same text, still padded with the space, and Update still refreshes it every frame so a purchase shows at once. The `coins` read in Start and the `scene2`/`scene3` lock checks stay as they are. A missing TotalCoins key still reads as 0, so the label shows " 0".

The same pattern appears in coinscolect and LevelCar, and I'm fixing those the same way. I'm also clearing nearby noise: `""+LevelKeyPrefix` and `lev+=+3` in StarsCheck, and the `.ToString()` on a string in LevelSelection. I'm not reworking the every-frame PlayerPrefs read, because that would change behaviour. A check only needs to confirm that the label text is identical before and after, including with the key absent.